The structure view does not cope with two kinds of tagged files. In the first, the role map sends an element's custom type through a chain of other custom types that loops among themselves without ever coming back to the element's own type, for example Heading to Custom, Custom to Odd, Odd to Custom. In the second, a structure element refers to a widget annotation that is not a form field and has no parent field.

Such an element should still appear in the tree under its own name, with no icon. Selecting it should show its properties, with the role among them. A plain widget should show its contents and a row for its field name, just as a link shows its contents and its destination.

The structure tests check one broken role-map case today, a chain that leaves the map (Heading to Custom, Custom to Odd, where Odd is not mapped). They check only that the node reads "Heading" and has StateImageIndex -1. They never select the node, so the code that fills the properties panel for such an element never runs. The annotation test covers only a Link with a GoTo action. It expects the node's tag to be an AnnotationModels.AnnotationHolder and two property rows, one of them holding the contents "Go".

I suspect the walk along a role-map chain guards only against reaching the element's own type again. A cycle such as Custom to Odd to Custom that never returns to Heading would then loop without end. The same walk probably also runs when the properties are built, which would explain why the role row never shows. For the widget, the properties code probably looks up a field name on the widget or on its parent field and does not handle finding neither. Both suspicions still need a look in the view code. My fix is to track every type already visited in the chain and stop at the first repeat, rather than capping the number of steps. A visited set catches any cycle and gives one clear answer: the element reached no standard type. For the widget, a missing name should become an empty field-name row, not an error. That keeps the row count the same as for a link.

For the tests, I would rather widen the existing facts into theories than copy their setup. The role-map test takes the map as a parameter: one case leaves the map, and one loops among Custom and Odd. The annotation test takes the annotation body as a format string. The link case keeps its GoTo destination, with {0} filled by R. The widget case has the same Rect, Contents and StructParent but no action and no /T or /Parent. Both cases go through the same "<< /Type /Annot /Subtype ... >>" wrapper, and I need to make sure string.Format sees no stray braces in either string.

Two edge cases matter. A self-loop on the element's own type is presumably handled already, so the new case deliberately keeps the cycle away from Heading. For the widget, the assertion on a cell containing "Go" has to find the panel through the contents, whatever the second row says.

The role-map theory should pin down four things: the node's name stays "Heading", StateImageIndex stays -1, setting the tree's FocusedNode fills a properties list one of whose nodes is the General resource, and the children of that list's first node include the Role resource. The annotation theory should pin down that both the link and the bare widget are wrapped in an AnnotationHolder and show exactly two property rows.